In SetDefaultRoute, the RazorViewEngine that gets configured and registered is held in a local variable called just `f`. The name says nothing about what the object is, so the view-location setup is harder to read and maintain than it needs to be. Give the variable a descriptive name. View resolution and engine registration must behave exactly as they do now.

SetDefaultRoute creates a RazorViewEngine in a local named `f`. It assigns one shared array to the partial, view and master location formats, and another to the three area formats. It then clears ViewEngines.Engines and adds the engine. The chained assignments are dense, and with a one-letter name it is hard to see at a glance that all six properties belong to the same engine object. Renaming the local to `engine` makes each chained assignment read on its own and matches the type. I'm keeping the explicit System.Web.Mvc.RazorViewEngine declaration and the chaining as they are, so the array contents stay identical and the risk stays as low as it can be.

The only references to the variable are the declaration, the two chained assignments and the Engines.Add call. All of them have to change together, and none of them go outside the method. No other file needs touching. The search order of the location strings, the duplicated "~/Views/{0}.cshtml" entries, and the clear-then-add registration all stay unchanged. A test should check that after SetDefaultRoute the Engines collection holds exactly one RazorViewEngine whose location formats equal the existing arrays.